Icons across the UI are hard-coded as raw Material SVG path strings. This happens in the notification icons in MainLayout and in several dialogs and components. The strings are long and hard to read, they are easy to copy wrongly, and nobody can see at a glance which icon each one is. Replace them with the named icon constants the component library already ships, so each icon is identified by name and rendering stays consistent.

Today the Snackbar configuration in MainLayout switches on notification.Type ("Success", "Warning", "Error", and a fallback). For each case it assigns a hand-pasted SVG markup string to config.Icon. Every string carries the blank 24×24 path plus the glyph path. The same pattern appears in ApplicationDialog, WorkflowAttachments, ApplicationPermissionsDialog, Definitions and UiState. Some of these sit in const fields and one in a parameter default. The strings can't be read, and any copy error would go unnoticed. Icons.Material.Filled exposes the same Material glyphs as named constants, so I map Success to CheckCircle, Warning to Warning, Error to Error, and the default to Info.

I keep the switch and the fallback arm so that unknown types still get the info icon. The other files need the same treatment. Because the library values are constants, the const fields stay const. Each replacement has to pick the matching named glyph, for example Group and Person for roles and users, and Inbox for the empty state. Rendering may differ slightly if the library's path data isn't byte-identical. A test should check that each notification type maps to the expected named icon and that an unrecognised type falls back to Info.